Players connecting to Facebook can get stuck: when a profile picture fails to download, or a guest has none, friends never appear on the map. Invite links shared from a won level always say the platform is iOS, even on other devices. Profile pictures that are not square come out scrambled instead of cropped to a circle. iOS version checks also misread versions 10 and above. All of these should behave correctly so friend data loads, shares report the real platform, and pictures of any shape render properly.

LoadUsersData waits in a loop until every user has a picture. Inside that loop, picturesLoaded is set to false whenever one is missing, then it yields and checks again. A guest never gets a picture, and a failed WWW in LoadProfilePicture leaves its slot empty forever, so the loop never ends. Giving up after a timeout would be arbitrary. I would rather track downloads in flight with a picturesLoading counter. It goes up before the WWW is created and down once it returns, whether or not it succeeded. When the counter reaches zero there is nothing left to wait for, so the loop can finish with pictures still missing. StartCoroutine probably runs each coroutine up to its first yield right away, so the counter should already be raised before the loop first checks it.

The circular crop calls JMUtil.CalculateTexture, whose parameters are (h, w, ...). The call passes width into h and height into w. The texture was built as new Texture2D(h, w), so its size came out right, but the pixel indexing uses w as the row width. For non-square sources it therefore read the wrong rows. I'll pass height then width, and in JMUtil build the texture as (w, h). Otherwise the size would flip. While I'm there, the feed-share URL should use JMUtil.GetPlatformTitle() instead of the hardcoded iOS. The fire-and-forget API request should also dispose its WWW once it completes.

In JMUtil, the iOS version check reads only the first character, so "10.3" comes out as 1. I'll parse the part before the first dot instead.

Tests should cover two things. A 4×2 texture must keep its size and a white pixel at (3,0). Pointing GraphURL at an unreachable address must still bring friends such as Kim onto the map.